Two navigation faults need fixing. Removing a page from the history that sits after the current page moves the current position backwards, so the wrong page becomes current. A failed page load, such as a favourite whose page no longer exists, leaves the main menu disabled for the rest of the session. Both should behave correctly and be covered by tests.

Today `RemoveDocument` in the page history decrements `_currentIndex` once for every removed entry, whatever its position, so removing a forward entry moves the user off their page. I will record each entry's index before removing it. I will decrement only when that index is at or before `_currentIndex`. When the current entry is first, the index stays at zero while entries remain, so it lands on the next one. The test reaches the private `_pCont` with `TestEnvironment.Field`, removes page 21 after going back to page 11, and asserts that `CurrentDocument.ID` is still 11 and `CanGoForward` is false.

In `bindContent`, the menu is disabled at the start and re-enabled only at the end. Any exception from `getDocFromID` therefore leaves it disabled. Catching and hiding the error would also hide real failures, so I will wrap the body in try/finally and let the exception propagate. The test sets up a favourite pointing at ID 777, rebuilds the favourites menu, and clicks it. It expects an `ArgumentException`, which is probably what the lookup throws for a missing page, and then asserts that the menu is enabled again.